The VIP button's network callback and gift-bag tip still use the old naming for network state and command IDs, and the old bag-data type. The project is standardizing on one success state and one command enum. This file needs to follow that so it compiles and so the daily-reward claim and VIP-bag purchase replies are still recognized, without any change in behavior.

Right now `CallBack` in `VipBtn` checks `net == NetState.State_OK`. It then switches on `(int)Command.NET_CLIAMWELFWARREQUEST` and `(int)Command.NET_BUYVIPBAGREQUEST`. The other scripts being brought in line now compare against `NetState.ConnectionSuccess` and switch on `CMD.CMD_*` constants, so I'll move this file the same way. The success check becomes `ConnectionSuccess`, and the two cases become `CMD.CMD_CLIAMWELFWARREQUEST` and `CMD.CMD_BUYVIPBAGREQUEST`. The casts to `NET_CLIAMWELFWARREQUEST` and `NET_BUYVIPBAGREQUEST` and the `result == 0` handling stay exactly as they are. I keep the `(int)` cast rather than switching to `(short)` as some other files do, because the switch already works on `cmd` that way. I still need to check that the `CMD` values keep the same numeric IDs the server sends. Otherwise replies would fall through silently.

In the tip builder, `StaticInfo.BagData` is probably typed as a `Bag[]` now rather than `BagData`. So the local becomes `Bag[] bd`. I need to check that `vm.GetGiftBag` accepts that array and still returns null for an unknown bag ID, since the early-return null guard depends on it. A test should pin down two things. Both commands with result 0 should trigger `BuySucceedShowTips`. An unknown bag ID should show no tip.